When a tuning kit is used on a ship whose tuning category is already at the maximum level of 20, the required parts are still consumed even though the level does not rise. In some paths the kit also stays in hand, so the player can keep losing parts for nothing. Applying a tuning kit to a maxed category should do nothing: no parts taken, no level change. The same rule should hold in every place a kit can be applied, including the request path that triggers item activation, so players stop losing resources.

Each tuning kit path calls hasParts(parts, source) first. Judging by the existing comments, that call both checks for and consumes the parts. Only after it succeeds does the code create s.tuning if it is null and check s.tuning[category] < 20 before incrementing. So at the cap, the parts are already gone by the time the code finds out the level can't rise. The same pattern appears in four places: the direct apply, the path that calls session.itemActivation, the path that removes the kit only when the level rose, and the path keyed off the item itself rather than source.heldItem.

The simplest fix is to check the cap before hasParts. I'll use && so the short-circuit skips consumption at the cap: (cosm.ship.tuning == null || cosm.ship.tuning[category] < 20) && hasParts(...). The null case has to pass through, because a ship with no tuning array yet clearly isn't capped, and the existing code allocates the array afterward. I could split hasParts into a separate check and consume step, but that is a larger change touching shared code. Putting the guard first is local and matches the existing < 20 comparison. The inner < 20 checks stay; they are redundant now but harmless. I'll update the comments that say parts are still spent at the cap, since that will no longer be true.

Edge cases: an uninitialized tuning array must still allow the first kit, and a category at 19 must still go to 20 and consume parts. In the itemActivation path, I still need to check whether the downstream handler assumes the parts were taken. Tests should cover a category at 20 (parts and kit unchanged in every path), one at 19 (goes to 20, parts consumed), and a null tuning array (works as before).